The beach party building's code for seating a character on a lounger is hard to follow because of its naming. Both the method that places a character and the helper that picks the closest spot use the same vague local name, `tempTarget`. In one it means the lounger being occupied; in the other it means the closest candidate found so far. Readers have to work out each time what the variable holds. I want clear local names that say what each value is, with no change to which lounger is picked, who gets displaced, or what is returned.

When a character is added, the method calls `SelectNearest` to get a Transform from `PlayPosition`. If another character in `characterInBuilding` already maps to that Transform, it is removed from the dictionary and from `characterList` and sent back. The new character is then mapped to the spot and put there, and the Transform is returned. `SelectNearest` starts from `PlayPosition[0]` and walks the rest of the list. It compares screen-space distances from the character and swaps in a candidate only when the current pick is strictly farther. Both methods call their working Transform `tempTarget`, but it means different things. In the caller it is a settled choice, the lounger, and the nearby comment already calls it that. In the helper it is a running best-so-far.

So I am renaming locals only. In the placement method it becomes `lounger`, to match the comment about one character per lounger. In `SelectNearest` it becomes `nearest`, which says what the loop keeps. I am not restructuring anything else here. Moving the character's screen position out of the loop, or renaming `target1Pos` and `target2Pos`, would be fair cleanups. But mixing them in makes the rename harder to check as behaviour-neutral, so they can come separately if wanted. The strict `>` in the comparison stays, so ties still keep the earlier entry.

The only real risk is a name clash. I still need to check that the class or its base has no field or property called `lounger` or `nearest`, which a local would silently shadow. Nothing outside these two methods refers to their locals, so no other file has to change. A test should confirm the behaviour is identical. Adding a character should seat it on the spot closest on screen. When that spot is taken, the previous occupant should leave `characterInBuilding` and `characterList`. The returned Transform should be the one the character was placed on.